The order-tracking page model in the e-commerce pages carries leftover startup and navigation code that belongs to an older order-tracking flow. It should stop depending on that flow, so the project builds cleanly while the missing models and page models are being filled in.

Near the end of the class, an `async override void Init` runs `base.Init`. It then fills `listFill.EstatusCatalog` from `syncBELNEREN.GetCatalog()`, records `host` and `conex` from `downLoad`, hides the search bar and loads `Orders` from `ObtenerOrdenesServicio.GetOrdersWithVigenciaStatus()`. It is `async void` yet awaits nothing. `Back` switches to tab 0. `ShowTracking` hides `ShowTrackingOrders`, reads the order's lines with `syncBELNEREN.GetItems` and pushes `TrackingOrderPageModel` with a tuple of the order and its lines. These members tie the class to services and a page model that probably no longer match the rest of the project. Part of the class above them likely already covers startup, but I still need to check that.

I am dropping the three members rather than patching each dependency. Stubbing `GetOrdersWithVigenciaStatus` or `TrackingOrderPageModel` just to keep them compiling would preserve a flow nobody drives. `Back` and `ShowTracking` are private, so any commands in this class that call them have to go or be repointed. I need to grep the class for that. Without the override, the base `Init` still runs, so the page opens with default state. The build is the main check. Opening the page should show it loads without the orders list being filled here.